The player screen no longer compiles. Its code-behind refers to named controls from its markup (the wrapper stack, position and remaining labels, waveform slider, track list and the two bottom button rows), but the class declares no members by those names. It also imports namespaces it does not use. The screen should build cleanly again.

PlayerView is a partial class whose runtime init method calls Xamarin.Forms.Xaml.Extensions.LoadFromXaml on itself. Nothing in the class declares the elements named in the markup, so every reference to WrapperStack, PositionLabel, RemainingLabel, WaveformSlider, ListView, BottomButtonsLayout or BottomButtonsTinyLayout fails to resolve. I will declare them as private fields with their concrete types: StackLayout, Label, WowWaveformSlider and DSTableView. This keeps the markup-driven layout as it is. Rebuilding those controls in C#, the way MusicMixGroupView does, would be a much larger change. The usings for CalneZa.EventArguments and CalneZa.Extension appear to be unused, so I will drop them, as other views are also losing stale imports.

Declaring the fields is not enough on its own. LoadFromXaml does not fill private fields by itself. So I still need to check that __InitComponentRuntime, or whatever runs after it, assigns each field, for example with FindByName, before the code-behind uses them. Otherwise they stay null at runtime. A test should construct PlayerView and assert that all seven fields are non-null with the expected types. It should also confirm that the x:Name values in View/PlayerView.xaml exactly match the field names.